Exception reporting in the panels and controls goes through a helper called HandleException, and other names in the utilities all lead to the same log. The name suggests the exception is dealt with, when it is probably only written to the log. I want all of these callers to use one clear logging name, so a reader of a catch block can see what happens to the error and the duplicate names can go away.

In this panel, every catch block passes the exception to Utils.HandleException. Most calls pass only the exception. The two around population also pass the string "PositionBalancePanel::Populate". After that, each block carries on as it does now. One returns an empty List<InstrumentDescription>, some return null, and the rest just fall through. The utilities also keep a region of other-named entry points that forward to Utils.LogException(e, null), Utils.LogException(e, comment) or Utils.Log. Their names, such as aaqm, are unclear and tell a reader nothing. I expect HandleException is another of these pass-throughs, but I still need to confirm that. If it shows a dialog or rethrows, switching to LogException would quietly change what the user sees.

Assuming it only logs, I will call Utils.LogException directly everywhere, keeping both forms. Calls with a comment keep the same text. Calls without one map to the single-argument form. I prefer this to keeping the aliases and renaming them, because a single name leaves nothing to drift apart. The same replacement is needed in the other panels, the charting code, the order entry screens, the backtest results and the debug views. After that, the alias region can be deleted.

Once the aliases are gone, any caller I missed will fail to compile, which is a useful check. A test should force a failure in a catch path, for example the Populate path. It should confirm that the exception is logged with its comment and that the fallback value, an empty list or null, is still returned.